The nested button class in the Voting form is named SimpleButton__1. That name gives no hint of what the class does, so anyone reading the constructor call has to open the class to learn it opens the store page. The class needs a name that says its job, and its behaviour must not change.

Voting appends the voting message and then a button built as new SimpleButton__1(StringTable.mVoteNow, this). That nested class extends SimpleButton, keeps the owning Voting in mVoting, and has two constructors: one takes a label, the other a label and text. Its doc comment says it opens the store page through the owning form. The numbered suffix is unclear and tells a reader nothing. I'm renaming it VoteNowButton, after the mVoteNow label and its purpose. The same cleanup is happening to similar numbered classes elsewhere, such as NavigateToStartButton, DeleteAllListener and SendCountersRunnable.

This is a rename only. The base class, the fields and the bodies of both constructors stay as they are. The class is public, so I still need to search the project for any other use of Voting.SimpleButton__1 that would stop compiling. No new behaviour comes with this, so a build plus a quick check that the vote button still opens the store page is enough.